The sales tax deduction worksheet gives wrong results in two ways. The total on line 16 leaves out the local table amount, so the deduction copied to Schedule A line 5 is understated. Also, when no table row matches the state and income, the lookup quietly uses the last row's amounts. An unmatched state or income should give zero, and the total should include every component.

The worksheet total mFWL5_0160 currently sums tableAmount, localTax and otherAmount, and that result goes straight to mFSCHA_0090. The local table amount is computed earlier in the method as localAmount, but it never reaches the total. The fix is to add it to the sum. The rest of the line stays as it is: localTax is still tableAmount times rateRatio, and otherAmount is still read from mFWL5_0150.

In the table lookup, the loop assigns row on every iteration and breaks on a match. When nothing matches, row is left pointing at the last entry of taxtbl1, and the column read after the loop takes amounts from it. The comment even calls this out as acceptable, which it isn't. I'll track whether the break was hit and return 0 otherwise, and rewrite the comment to say so. I prefer this to resetting row to null, because the later column access would then fail instead of yielding a clean zero. The band check stays lower-inclusive and upper-exclusive. Tests should check that an income exactly at a row's upper bound does not match that row, that an unknown state returns 0, and that line 16 includes localAmount.